When the portal runs under Mono's ASP.NET, it looks for its configuration file in the process's working directory, which is not the application folder. The settings are then not found. Upload handling also needs to know the configured maximum request length, falling back to 0 when it is unset.

Today GetConfigFilePath uses the entry assembly's folder, and when there is no entry assembly it falls back to Directory.GetCurrentDirectory(). Under ASP.NET there is no entry assembly. The working directory there is whatever the host was started from, for example the folder a serve script or test harness chose, so the config lookup depends on how the server was launched. AppDomain.CurrentDomain.BaseDirectory is the application's own folder in that case. It is the natural fallback, and the entry-assembly branch stays as it is for console hosts. I also update the summary comment so it no longer talks about the working directory.

Separately, the MVC 5 upload path probably needs the MaxRequestLength limit. I add a small static accessor GetMaxRequestLength that reads it from Current and returns 0 when Current is null. The callers that act on that 0 still need a look. A test should start the portal from a working directory other than its folder and check that the settings still load.